Portal data access cannot query sites through the portal context, and its DAOs cannot declare queries the way our other contexts' DAOs do, with cached compiled queries. Portal code should get sites and those queries without opening a second context for site data.

Today PortalDataContext derives straight from System.Data.Linq.DataContext. It uses a shared mapping source and exposes tables such as DefaultPortal, but it has no table for CymeVik.Business.Security.Site. A portal query that needs sites therefore has to turn to another context, and a join across two contexts will not translate. It also lacks the CompileQuery helpers that DataContextBase provides, so portal DAOs cannot declare their queries as expressions and let CompiledQueryExecutor compile and cache them on first use.

I am switching the base class to DataContextBase. Its constructor takes an IDbConnection and a MappingSource, so the existing constructors that pass base(connection, _sharedMappingSource) should still compile without edits. I am adding a Site table property that calls GetTable. The Site entity probably already carries its Table mapping, but I still need to check that. A test should confirm that a portal context can enumerate Site, and that a compiled portal query runs and gives the same result as its plain LINQ form.